The framework test for app startup renders `AppStartup` twice. It steps the loading status by hand and counts root re-renders. This ties the suite to internal startup mechanics that the routing-level test in `ProgramTests` already covers end to end. The unit-level startup test should go, leaving startup coverage to the Routes test so the suite checks behaviour rather than render plumbing.

Today `AppStartup_moves_to_startup_then_to_ready_after_success` resolves `IAppState` and subscribes to `OnRoutesStateHasChanged` to count renders. It renders `AppStartup` with the `AppServices` assembly and waits for `APP_READY_STARTUP`, then checks `SelectedLanguage` is "EN". It then calls `UpdateAppLoadingStatus(SUCCESS)` by hand, renders again, and expects `APP_READY` and exactly two root renders. Counting renders and driving the status manually pins how startup is wired, not what the user sees. `ProgramTests` already renders `Routes`, waits for `APP_READY`, and checks the landing page and `IsRootPageLoaded`. That is the behaviour I care about, so I'm dropping this test rather than rewriting it against a new render count.

Once the test is gone, the `Extensions.Services.AppState` and `pE.Pages` usings are probably left unused, so I'll remove them too. I'll keep `pE.Services.AppState`, since other tests in the file may still need it. `NewContext` and the remaining tests stay untouched. I should check whether the "EN" default language is asserted anywhere else. If not, that check is lost with this test and might belong in the Routes-level test.